A prisoner carrying a bat should hit the hero harder than an unarmed one, but every prisoner strike on the hero takes the same 10 health whatever the prisoner holds. The bat setting does nothing against the player. Enemy hits on the hero should use the weapon's own damage, so bat-wielding prisoners are a real threat.

In Start, WeaponHit already works out healthDecValue from the root tag and hasBat: a prisoner gets 10, or 20 with a bat, and a player gets 30, or 40 with a bat. The non-player branch that damages a HeroHealth target ignores this and passes a literal 10f to TakeDamage. That is why the bat makes no difference. The fix is to pass healthDecValue there instead of hard-coding a second bat case in that branch. The damage rules then stay in the one place that sets them.

There is a catch. Any root that is neither Prisoner nor Player leaves healthDecValue at its implicit 0, so those weapons would suddenly do no damage to the hero. I'll give the field a default of 10f so they keep today's 10. I'll also update the Start comment, and I still need to check whether other branches that read healthDecValue for such roots are affected by the new default. A test should give a prisoner's forearm weapon hasBat, trigger a hit on the player with isHitting set, and assert the hero's health drops by 20.